Single-player battles stopped treating themselves as single-player. Bosses do not register as the battle's boss, the defeat check for the player's own characters is skipped, and the exception that lets ultimate gauges rise on kills no longer applies. The shared battle enum was renamed and consolidated, so these checks in MonoSPU_Single now need to recognise PVE battles again, alongside raids where they did before.

MonoSPU_Single compares User.Instance.eRoomType against eBattleRoomType.Adventure_Single in three places. Two of them also accept eBattleRoomType_RAID: the first sets UIBattle.Instance.BossActor when a Boss-or-higher enemy appears, and the second runs the "my character died" handling. The third, on death, applies the ultimate-gauge exception only for enemies below Boss. The rest of the project now assigns and checks eBattleRoomType_PVE for story and single-player battles. The stage loader used to set eBattleRoomType_SAOLO and the protocol handler used to set Scenario, and both now set PVE. Adventure_Single is probably gone from the enum or no longer assigned, so these checks either fail to compile or never match.

I'll replace Adventure_Single with eBattleRoomType_PVE in all three spots. Raid stays where it already sits, and the third check stays PVE-only as before. I prefer this to a helper such as IsBattleType because most of the other call sites compare against the enum directly, and a helper would widen the change. Other references to the old names in files I haven't touched still need a look. A test should start a PVE battle and assert three things: a boss-kind actor becomes BossActor, losing all allied characters triggers the death handling, and killing a non-boss enemy goes through the gauge path.